Equals on the JSON-backed model wrappers ignores case when it compares serialized text, but GetHashCode hashes that text case-sensitively. Two objects can therefore be equal and still hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash code.

Today Equals checks for null, then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON that differs only in letter case compares equal but can land in different hash buckets, so the Equals/GetHashCode contract is broken. I could move the hash to a case-insensitive one, such as StringComparer.OrdinalIgnoreCase. But JSON keys and most string values are case-significant, so ignoring case was never right. I'll switch Equals to StringComparison.Ordinal and leave the hash as it is.

The same pattern repeats across the sibling model classes, so each one gets the same edit. The stale comments that describe case-insensitive equality and the hash mismatch need trimming. Comments still true stay: whitespace or key order makes equivalent JSON unequal, and a null _jsonString throws in GetHashCode. A test should pin that JSON differing only in case is unequal, and that identical text is equal with matching hash codes.